Using a lambda or other typeless expression as the operand of `is` or `as` should give a single clear CS0023 error. An `is` test on a void method call should still make the call, then yield false after the warning, so such programs compile and run correctly.

When binding `is` and `as`, the code checks for pointer types and then works out the static relation between the operand's type and the target type, issuing warnings such as WRN_IsAlwaysTrue. It has no early rejection for an operand whose type can never be the same as any type, such as a lambda. So `(() => 1) is Func<int>` gets no clear diagnostic and may report the mistake more than once. I will test `value.TypeSym.IsNeverSameType()` right after computing `isAs` and before the pointer check. In that case I report ERR_BadUnaryOp with "as" or "is" and the operand type, then return an error node. Void operands must still get through this check and reach the warning path, so I need to confirm that IsNeverSameType excludes void.

For a void operand, returning the plain result is probably wrong, because a void value cannot be tested at run time. When `from.IsVOIDSYM`, I return `Seq(value, NewBool(false, node))` instead. The call still runs for its side effects, and the expression yields a constant false. Tests should check that the lambda case reports CS0023 exactly once, at the position of the `is` operator. They should also check that `Console.Out.Flush() is object` compiles, runs, and prints "False".